When deep load and deep save run their queued handlers, each handler's stored argument array reaches it as one single argument instead of being spread into its parameters. Handlers that take real parameters would fail or get the wrong values. Stored arguments should arrive as the handler's actual parameters.

In this class, deep load and deep save loop over a `Dictionary<string, KeyValuePair<Delegate, object>>` and call `kvp.Key.DynamicInvoke(kvp.Value)`. `DynamicInvoke` takes `params object[]`. Because `Value` is typed as `object`, the compiler wraps it in a new one-element array. A queued argument list therefore reaches the delegate as a single parameter holding the whole array. Any handler with two or more parameters would fail with a parameter count mismatch, and a one-parameter handler would get the array instead of its value. In both methods the dictionary is created just before the loop, so the loops do nothing today. I still want the call to be correct before anything queues handlers here.

The simplest fix is to cast `Value` to `object[]` at the call, so the stored array becomes the argument list. I'd rather not change the dictionary's value type, because that would ripple through every place that builds these queues. The same pattern exists in the other data base classes, so they need the same cast to stay consistent. With the cast, a null `Value` becomes a call with no arguments. A `Value` that isn't an `object[]` would now throw `InvalidCastException` instead of being passed through, so anything that queues work here must store an argument array. A test should queue a two-parameter delegate with a two-element array and check that both values arrive in order.